The main form's code has become hard to read and maintain. It has misspelled comments, vague or inconsistently cased local names, a key handler still named after the old default form, a USB vendor ID written as a bare decimal number, a stray double semicolon, and locals that are assigned but never used. The panel classes repeat similar misspellings in field and method names. I want these tidied so the code reads clearly and consistently. Nothing the user sees should change: device detection, slot numbering, the F1 help and the config files must all behave exactly as they do now.

The constructor builds the config paths from a local called `Appdata`. It hooks the key handler `Form1_KeyDown`. It creates the UART manager with the vendor ID `4292` next to a product ID written in hex, `0xEA60`, and the event subscription ends in `;;`. The rest of the file uses throwaway names: `a` for the download menus, `dev` for the new `FL7Slot`, `l` for a CSV row, `oldpanel` and `uartslot` not in camel case. Two flag names in the slot allocation say the opposite of what they mean. `foundFreeSlot` starts true and is set to false exactly when a free slot is found, so the later `if (foundFreeSlot)` really means "no gap was found, append a new slot". `slotChecker` is true when no connected slot has that label, so it means "this slot is free". I'll rename them `needsNewSlot` and `slotIsFree`, which makes the gap search read correctly without touching its logic.

Everything here is meant to be behaviour-neutral, so I check each spot that is more than a rename. `4292` is `0x10C4`, the same value, and writing it in hex only matches the product ID beside it. The F1 check converts `e.KeyCode` to a string and compares it with "F1". Comparing against `Keys.F1` tests the same key and avoids a string round trip. `OnApplicationExit` builds a temporary string only to log it, so that can be inlined. In the display methods, the model name is concatenated after `.ToString()`. Since `Name` is probably already a string, the call is redundant. With plain concatenation a null name would print as empty instead of throwing, which is no worse.

There are dead locals. In `NewBinFileCallback`, `settingsControl` is cast from `sender` and never used. The one side effect of removing it is that a sender of another type would no longer throw at the cast. I should still check that every subscriber of this callback is a `SelectDownloadMenu`, but dropping it changes nothing for those senders. `lineCount` in the CSV reader is incremented and never read, so it goes. `(menu).Checked` loses its redundant parentheses. Comment typos such as "construtor" are fixed in place.

I'm deliberately not reshaping anything larger, even where the code suggests it. The repeated `InfoBoxText +=` chains could share a helper, and the five-field CSV row could be built with a join. Either change would make it harder to review this as a pure rename and cleanup. The slot-numbering logic, including the limit handling that relies on `DeviceRemovedCallback` lowering the counter, stays exactly as written.

Renaming the handler to `MainForm_KeyDown` has one outside dependency. A UI test invokes it through reflection by the string name, so that test has to be updated together with the rename, or it will fail at lookup. The panel classes have the same kind of spelling problems in `updatedRequired` and `GetProgessPercentage`. I'll rename those in both panel implementations and at every call site. In one panel, `workerOwn` is assigned from `sender` in the worker. I'll drop that assignment after confirming nothing else reads the field.

For verification, the existing UI test is the main pin: calling `MainForm_KeyDown` with F1 must still leave exactly two `HelpBox` forms open alongside the other help actions. Beyond that, a build plus the current tests should stay green. A quick manual check that a UART device with the `0x10C4` vendor ID is still detected, and that slots with labels 1 and 3 still give the next device slot 2, would confirm the allocation is untouched.